The ID card reader wrapper returns the holder's name, ID number and address with the unused part of each fixed-size native buffer still attached as NUL characters. A failed read returns a string made only of NULs. Callers that compare, display or store these values get padded strings and have to clean them up themselves. The photo path already comes back clean. The name, ID number and address should come back the same way, with no padding, and a failed read should give an empty string.

Each accessor allocates a fixed byte buffer, 30 bytes for the name, 36 for the ID number, 70 for the address and 120 for the photo path. It hands the buffer to the native call (GetName, GetIDNum, GetAddr, GetBmpPath) and decodes the whole buffer with Encoding.Default. The return code in iRet is ignored. Only the photo-path accessor then strips "\0". So the other three return strings padded with NULs, and a failed call gives a string made entirely of NULs.

I'll append the same .Replace("\0", "") the photo path already uses to the name, ID number and address decodes. That keeps all four accessors consistent, and an all-NUL buffer then becomes an empty string, which is a clearer failure value. Trimming at the first NUL or using TrimEnd('\0') would also work. Copying the existing pattern keeps the behaviour uniform, though. I'll leave the return code unchecked for now, because acting on iRet would change the error behaviour and callers may depend on it. The comments need updating: the ones saying NULs stay in become "removed", and the photo-path comment should drop "Only".

One edge case: Replace removes every NUL, not just trailing ones. If the native side ever leaves stale data after a terminator, that data would now be glued onto the value. That needs a look against the reader's buffer behaviour. Any callers that currently strip NULs themselves probably still work unchanged. A test should feed buffers with trailing NULs and all-NUL buffers, and check for clean values and empty strings.